A PST file object does not remember which file it was opened from. The new folder-tree recovery scanner needs the source path, probably to name recovered items and for its log messages. Without it, callers have to pass the path around separately alongside the object.

At the moment the PSTFile constructor takes p_strFilePath and uses it only to open the FileStream stored in m_objStream. After that, nothing on the object records the path. The new PSTScanner works on a PSTFile and logs what it skips, so it needs to know the source file. The simplest fix is a public FilePath field next to Format and Layout. It matches their style, since those are plain public fields too. I will set it from the constructor argument before opening the stream, so the value is there even if opening fails partway. I could read the name back from the FileStream, but that path may be normalised and it ties callers to the stream's lifetime.

NameIdMap also gets a null check on its PSTFile, probably so the scanner can build one without a file. A test should check that FilePath equals the exact string passed to the constructor, and that NameIdMap handles a null file without throwing.